Under Mono, the list windows for material paths, equipment modules and control modules show their rows wrongly when the list is short, and they misbehave when it is empty. The tests work around this by always seeding two entries. The lists should show any number of rows, including none. After a reload, clicking a row should open the record it shows.

Today populateTable fills dataTable1 and sorts its DefaultView while dataGrid1 stays bound to it. Mono's DataGrid probably rebuilds its rows only when DataSource is assigned, so a fill or a refill that happens while the grid is bound can leave it showing stale or missing rows. The tests carry the note "Mono's DataGrid fails to show a list of fewer rows", and they seed two rows to get around it. My fix is to set dataGrid1.DataSource to null at the start of populateTable and rebind to dataTable1 once the rows and the sort are in place. Forcing a refresh some other way would depend on DataGrid internals that differ between runtimes, so I prefer the rebind. An empty list brings two more problems. The read-only grid would still offer a new-row line and edit row 0, so I set DefaultView.AllowNew to false. Navigation keys would try to move to a cell that does not exist, so a PreviewKeyDown handler marks keys as input keys when dataTable1 has no rows. The same fix goes into all three table forms.

In this test I drop the two-row note, although the test still seeds two paths. After the reload I click the second row through ClickRow(list, 1) and assert that the MaterialPath dialog's MainIDComboBox shows "2". That pins down that the refilled grid still maps a row to the right record in DefaultView's sorted order. The equipment-module test also opens an empty list and closes it with Escape.